On the expenses list page, the two "new expense" buttons pass bare strings ("Auto" for the kilometre expense button, "Spesen" for the regular expense button) to the shared new-expense command. These literals are easy to mistype, get no compiler checking, and can drift from how the view model tells the two expense kinds apart. Each button should identify its expense kind through the project's shared, typed definition of expense types, so both sides always agree.

Today `newExpenseKmsButton` and `newExpenseButton` both bind `Button.CommandProperty` to "NewExpenseCommand" and set `CommandParameter` to the literal "Auto" or "Spesen". Whatever handles `NewExpenseCommand` has to match those exact strings. A typo or rename on either side fails silently at runtime. The project probably already has `ExpenseTypes` in `BraleTec.ViewModels`, with `ExpenseKm` and `Expense` members, so I'll import that namespace and pass `ExpenseTypes.ExpenseKm` and `ExpenseTypes.Expense` instead. That makes the page and the view model share one definition.

The catch is what the command's handler expects. If `ExpenseTypes` is an enum and the handler still compares against "Auto" or "Spesen", or is typed to take a string, the parameter no longer matches and both buttons break. So I still need to check `NewExpenseCommand` and make sure it accepts and switches on `ExpenseTypes`. If these are string constants instead, their values must equal what the handler checks. A test should pin down that pressing each button sends the matching type to the command: km to `ExpenseKm`, regular to `Expense`. It should also confirm the command opens the right editor for each.